When a request for IPTU payment slips, looked up by property reference or by CPF/CNPJ, omits the return format, the lookup fails instead of returning the default PDF output. An omitted format should behave like an explicit "pdf", so these requests return their slips normally.

Both ProcurarGuiasPorReferencia and ProcurarGuiasPorCPFCNPJ declare tipoRetorno with a default of "pdf". That default only applies when a caller leaves the argument out at compile time. A request that omits the field probably reaches these methods with an explicit null. The default is then skipped, and the later format check, probably a tipoRetorno.ToLower() comparison as in the certidão DAOs, throws. The same null handling is going into the certidão emitters, so the two guia methods should match them.

I will coalesce tipoRetorno to "pdf" at the top of each method, before any other work. The other option is to guard every ToLower call, but the lowercasing would remain spread through the method body, and it is easy to miss one. Normalising once at the entry point is simpler and agrees with the declared default. An unrecognised non-null value still behaves as it does today. Tests should call each method with null and expect the same result as with "pdf", with no exception.